The workspace types have been renamed and reorganized: device workspaces no longer implement the old scaled-workspace marker or the configuration-workspace type. The director's set-value path still refers to those old types, so scaled writes are no longer routed correctly. Writes to scaled workspaces must keep going through the scaled path.

Today the set-value path checks whether the target workspace is an IScaledWorkspace. If it is not, it calls the plain workspace.SetValue. If it is, it casts the workspace to ConfigurationWorkspace and calls SetScaledValue. DeviceWorkspace now derives from ModifiableWorkspace and implements IWorkspaceCompletionNotifier and ICommitWorkspace in place of the old pair, so both the type test and the cast point at types it no longer has. I keep the same two-way split and change only the types. The marker check becomes IWorkspaceCompletionNotifier, and the cast becomes ModifiableWorkspace, which probably exposes SetScaledValue. That still needs a look.

One edge case is a workspace that implements the notifier but does not derive from ModifiableWorkspace. The cast would then throw InvalidCastException. The catch that follows handles StatusException, so that exception is probably not caught there. Tests should pin down two things: a DeviceWorkspace write goes through SetScaledValue, and a workspace without the marker still goes through SetValue.